The task lists show wrong "remaining hours" for allocated employees. When an employee has worked fewer hours than allocated, the remaining value is not the allocation minus the hours worked. When they have worked more than allocated, the subtraction is applied and a negative number appears. Tasks with no time recorded yet get no proper remaining value; in the general list it comes out empty. The remaining hours should be allocation minus hours worked while hours are left, and treat "nothing recorded" as zero worked, so planners can see how much time is actually left.

The query builders in this class put together SQL for the present-tasks views. Two of them build a CASE column for an employee's remaining hours. The WHEN compares the allocated hours, ISNULL(T3.U_{Hours}, 0), with a correlated subquery that sums TS0.U_{Hours} from the time-recording table for the task (T0.DocEntry) and the given employeeId. The THEN subtracts that same sum from the allocation. A third builder has no CASE column for remaining hours. It computes allocation minus the summed hours directly, with a filter on T3.U_BOY_EMPID and @SelectedEmployee.

The comparison runs the wrong way. The WHEN is "allocated < worked", so the subtraction only runs once the employee has gone over their allocation, and the result is negative. The ordinary case, where hours are still left, falls through to the ELSE branch. That branch is outside the part I am changing, so I still need to read what it returns; probably zero or some fallback. In either case it is not allocation minus worked. The comparison has to become "allocated > worked", so the subtraction happens exactly when something is left.

The second cause is NULL. SUM over no rows gives NULL, not 0. For a task nobody has booked time on, the WHEN compares a number with NULL, which is unknown and so never true. The row always lands in ELSE, even though the whole allocation is still open. The same NULL in the THEN expression, or in the third builder's plain subtraction, makes the result NULL, so the column shows blank. Wrapping each SUM in ISNULL(..., 0) fixes both: no recorded time counts as zero worked, the comparison becomes a real comparison, and the subtraction yields the full allocation.

I could wrap the whole CASE result in ISNULL, or add a LEFT JOIN with a pre-aggregated sum and compare against that. Wrapping the output only hides the NULL and still sends an untouched task down the wrong branch. Rewriting into a join would touch the FROM clauses of three queries and could change the row count if the join were done carelessly. Putting ISNULL inside each subquery keeps the structure unchanged and fixes the value where it goes wrong. The allocation side already uses ISNULL(T3.U_{Hours}, 0), so handling both operands the same way matches what is there. The first two builders are near copies, so both get the flipped operator and both ISNULLs. The third builder only needs the ISNULL, because it has no CASE column for remaining hours. I am leaving its filter on T3.U_BOY_EMPID and @SelectedEmployee as it is.

Edge cases to think through: an allocation exactly equal to hours worked now goes to ELSE, because ">" is strict. That only gives the same result if ELSE returns zero, which is one more reason to read that branch. An employee with no allocation row has the allocation turned into 0 by ISNULL, so they never take the subtraction branch. In the third builder, hours above the allocation still produce a negative figure. That view has no CASE column for remaining hours, and I am not changing that here. The touched-hours column just above uses the same subquery without ISNULL. Its NULL for untouched tasks is a separate display question, which I am not addressing now.

A test should cover, for one task and one employee: no time records (remaining equals the allocation, not blank or ELSE), partial hours (allocation minus worked), exactly the allocation, and more than the allocation (the ELSE value, not a negative). The third builder needs at least the no-records case, to confirm it returns the full allocation rather than NULL.